The workflow editor has no way to publish a project to the server's catalog. The only publish path today is the existing Publish command, which loads the repository and opens the publish project dialog. Users who want the project to show up in the catalog have nothing to click for it. Please add a "Publish to Catalog" button to the workflow editor. It should be enabled under the same conditions as Publish and should open the catalog publishing window for the current project.

The workflow editor wires its ribbon buttons through CommandManager. Each button is registered against a command name, enabled in the can-execute switch and dispatched in the execute switch. Publish and Generate Documentation are both gated on CanPublishProject. PublishProject checks that flag again and then goes through RepositoryProgressController.LoadRepository to show PublishProjectDialog. There is no entry point to the catalog publishing UI, so the new button needs a home in all three places.

I'll add a PublishToCatalogCommandName. I'll register it with btnPublishToCatalog and gate it on CanPublishProject, so it is enabled and disabled exactly like Publish. It will dispatch to a new PublishProjectToCatalog method. That method re-checks CanPublishProject and returns early, as PublishProject does, because the execute path can probably be reached without the UI state being refreshed first. Then it calls PublishWindow.Open(Project, MainWindow).

I'm not wrapping the call in LoadRepository the way PublishProject does. I'm assuming the catalog window talks to the server connection directly rather than to the local repository. That assumption still needs a look. The command name constant and the button itself also need declaring elsewhere.

The catalog window relies on other pieces that go with this. The OnConflict enum used for catalog moves gets a ChangeName value, and the move call in the window switches to it. That value keeps an item under the first name its folder has free, which is the server's OnCollision.ChangeName. Another file needs a static using of the CSContracts WpfUtil so that EnableControls and SetVisibility resolve.

A test should pin down three things. The new command is enabled exactly when CanPublishProject is true. Executing it while that flag is false does nothing. Executing it otherwise opens the window with the current project and main window as owner.